When the game runs on a device whose locale writes decimals with a comma, such as German, the ad settings downloaded from the server are read wrongly. The server always sends percentages such as the offerwall split and the feature ad, Chartboost and AppLovin shares with a dot as the decimal point. On these devices that text either fails to parse or gives the wrong value, so the ad distribution breaks. The settings should be read the same way whatever locale the device uses.

The settings parser splits the downloaded text into lines. Line 4 holds the Tapjoy and sponsor offerwall shares and line 6 holds the feature ad, Chartboost and AppLovin shares, and each is read with a plain float.Parse. That overload uses the thread's current culture. Under a locale like de-DE the dot is not the decimal separator, so a value like "0.6" is probably either rejected or read as a much larger number. Either way the ad split for users in those locales comes out wrong.

The data format is fixed by the server, not by the device, so the fix is to parse those five fields with CultureInfo.InvariantCulture and add the System.Globalization using. I don't want to set the thread culture globally or swap commas for dots by hand. The first would change how the rest of the app behaves. The second is fragile if a thousands separator ever shows up. The admob ID, the custom payload and the video weight stay strings here, so they don't need a change. Other float or int parsing elsewhere in the ad code probably needs the same look, and I should search for it.

The test should switch CultureInfo.CurrentCulture to de-DE around the menu start that triggers the download and parse, then restore the old culture. It should then check that the parsed values are correct, for example that sponsorPer equals 0.6f and the admob ID is read as before. That pins down that dot decimals survive a comma locale.